Lossless round trips through the JPEG-LS and JPEG 2000 codecs do not always give back the original pixel bytes. Signed samples (pixel representation 1) and samples with fewer bits stored than allocated, such as 8 bits stored in 16 allocated, need to come back byte for byte. A single frame whose compressed stream is split across more than one fragment also needs to decode, since real files store frames that way. Without this, "lossless" transcoding can quietly change data, and some valid encapsulated files cannot be read.

The codec tests build a coder with dimensions and a pixel format, encode a raw buffer, and then decode with a bare codec such as `new JPEGLSCodec()` or `new JPEG2000Codec()` that has no dimensions or pixel format set. The `Coded` helper also assumes the fragment count always equals `Dims[2]`, so every test is a two-frame case with one fragment per frame. The only data used is unsigned, and every 16-bit sample has 12 bits stored. Because of this the cases that break are never exercised.

My guess about the cause is that decoding rebuilds the output layout from the compressed stream header instead of from the pixel format the caller sets. A JPEG-LS or JPEG 2000 stream holding 8-bit precision probably decodes to one byte per sample, so a 16-allocated frame comes back half the size. Signed 12-bit data probably loses its sign, or gets offset, when the stored bits are widened to the allocated size. For fragments, the decoder probably treats each fragment as one frame. A frame split in two then fails, or yields two broken frames.

The fix belongs in the decoders. They should size and sign-extend their output from the configured pixel format and dimensions, and should put together each frame's stream from as many fragments as it spans. I do not want every caller to reshape the output afterwards. The pixel format already records bits allocated, bits stored and pixel representation, so the codec has what it needs.

Joining fragments is the delicate part. When dimensions give a frame count that differs from the fragment count, the decoder has to decide where frames begin and end. With no basic offset table, it probably has to rely on the frame count, or on finding stream boundaries in the data itself. The split test uses a decoder with no dimensions set, so a bare decoder facing one frame split over two fragments must still produce the whole frame. That fallback needs a careful look to be sure it does not break the existing one-fragment-per-frame multi-frame case. Signed values also need sign extension from bits stored, here 12, up to the allocated 16. Narrow data must be zero-extended into two bytes per sample and never packed into one.

On the test side, `Coded` takes the expected fragment count with a default of 2, so single-frame cases can say 1. I am adding a small generic helper that sets dimensions and an optional pixel format on a codec. The existing decode calls will use it now that decoding depends on that configuration. The file-level tests switch their pixels to signed values from -2048 upward, with pixel representation 1, so that transcoding whole files covers the signed path as well.

The new tests should pin down byte-exact equality, not a tolerance, for three cases: a signed 12-of-16 ramp through JPEG-LS, an 8-of-16 ramp through JPEG-LS, and the same 8-of-16 ramp through JPEG 2000. All use a 24 by 20 frame whose values cover the full range. A second test encodes one 16 by 12 frame and cuts its stream at byte 40 into two fragments. It then checks that a plain JPEG-LS decoder returns exactly the original 384 bytes. The existing lossy and near-lossless tests keep their tolerance checks and only gain configured decoders.